The UI tests for searching and browsing only check the obvious paths. A search with no results checks one generic message and ignores the per-tab empty messages. Nothing checks that a keyword search with no match clears the old results. Sorting is tested one way, but not what happens when the same sort option is tapped a second time. Category browsing runs only as a signed-in user, and its brand filter and A-Z sort are never tested. I want these gaps covered so that regressions in these paths get caught.

The empty-results test signs in, searches "milk", taps Company and only asserts "No record found.". That proves some empty state appears, but not that the Company tab says "No companies found.". It also never tries the Keyword tab. I want to dismiss the alert with OK, switch to Keyword, type a nonsense term like "zzqx" into SearchBoxEntry and submit. Then the screen should say "No keywords found." and must no longer show "Whole Milk". That catches stale results surviving a failed search.

For sorting, the test checks name and V Score ordering by comparing positions with At. I also want to check that tapping "Sort by name" twice returns to the unsorted list. Screen order is a weak signal here, because the original order may already match name order. So I cast Host.TopPage.BindingContext to ProductDetailsVM and assert ItemsSourcesBinder is the same instance as ItemsSourcesBinderCopy, which presumably holds the original list. An identity check shows the view model restores the original list rather than building a re-sorted copy. It needs the SOLNERIO.ViewModels using.

The categories test currently signs in as browse@example.com and picks Grocery Yogurt. I switch it to a plain Launch() so that category browsing is exercised without an account. I pick Grocery Cereal, expect "Granola", then tap Brand, Default and A-Z, and assert "Harvest Table" comes before "Golden Oats". I still need to check that the test data holds these cereal products and brands and that they order this way. The Hotels Luxury step should assert a concrete result, "Crest Hotels", rather than "Luxury", which the picked label alone may satisfy. The list, store and sign-up tests are getting similar extra checks alongside this.